The layer setup hook that every layer type overrides has an unreadable name, `eNtomsc7UI`. Anyone who writes or reads a layer cannot tell what the method does. It should carry a clear name that says it sets up the layer, and every override and base call should follow that name.

This file's layer overrides the protected internal virtual `eNtomsc7UI`. It does its own preparation first: it resets FMaxZ and FMinZ and calls prepareMinMaxZ with 1.0. Then it calls `base.eNtomsc7UI()`, and after that it sets FAge from the file date when Path exists. Many other layers follow the same pattern, including TIFF, SDE raster, S57, OSM, DLG and GDAL-backed layers. Some of them call the base at the start, not in the middle. The name hides that this is the setup step, so I am renaming it to `setUp` across the class hierarchy.

Because the method is virtual, the rename has to happen everywhere at once: the base declaration, every override, and every `base.` call. Otherwise the build breaks or an override stops overriding. The class-reference singletons named `dhk`, such as `LayerVectorClass`, are being renamed to `Instance` alongside. Behaviour must not change, including the order of base calls and the unsafe and NoInlining modifiers. A test should confirm that opening a layer still runs the full setup chain and sets FAge.